The doctor info dialog misbehaves in two ways. After saving or going back, the main window stays disabled under Mono and takes no input. Separately, picking a company entry from the doctors dropdown fills the company box with the leading comma still attached. Both should work cleanly.

On exit, docInfo resets currMode, calls btnMode_Click to return to add-doctor mode, and then only calls Me.Dispose(). Under Mono, disposing a form shown modally does not end its modal loop properly, so the owner never gets its input back and stays disabled. Calling Me.Close() first ends the modal loop and re-enables the owner. I keep Dispose after it. A test should open the dialog from main.Button3, save, and then assert that no docInfo is left open and that main.Enabled is true.

Companies are stored with a leading comma, so a name like ",Acme Dental" marks a company. When cboDoctors.Text starts with ",", the handler copies the raw name into txtCompany. I drop the first character with Substring(1). Otherwise, saving again would probably add a second comma. The StartsWith check already ensures there is a character to remove.